When cstub refuses to start, it prints the error but still exits with code 0. This happens on a licence refusal, a bad argument or the usage text. Scripts and build pipelines cannot tell a failed run from a successful one. Every failure should end the process with a non-zero exit code.

Right now the entry point wraps the key validation and the boot in one try. The catch prints "Error: " and the message, and nothing else happens, so the process ends with exit code 0. The comment there says so on purpose. Because every failure goes through that single catch, including the licence refusal and the usage text, the cleanest fix is to set Environment.ExitCode to 1 in the catch. The alternatives are worse. Changing Main to return an int would alter its signature. Calling Environment.Exit would kill the test host when the test runs the entry point in-process. Both comments need rewording so they no longer claim the exit code stays 0.

The existing test calls the assembly's EntryPoint directly, so it can read Environment.ExitCode afterwards. I'll capture the value in the finally block and then reset it to 0. Since ExitCode is process-wide, a leftover 1 would leak into the test runner's own exit status. The test should check that the licence message is printed, that the exit code is 1, and that the directory still holds only its single file. I'll also rename the test so its name says the run fails.